Pressing the return button after a window has marked itself as the one to return from, but has since closed itself (for example the reward window via its continue button), wastes the press instead of going back a step. Return should go back a step then, and should also close the quit box while it is open.

OnReturn reads UIBaseWindow.returnWindowID and clears it. If the id is valid and is not curWindowID, it hides that window; otherwise it calls ReturnWindow. The id is never checked against whether the window is still shown. A window that closed itself leaves a stale id behind, so the next press hides a window that is already hidden and nothing visible happens. I could clear the id whenever a window hides. But OnReturn is where the id is used, so checking there that the window is really shown covers every way it may have closed. I add IsWindowShown on the manager, based on shownWindows, and fall back to ReturnWindow when it returns false.

Some things also change with this. The base HideWindow now calls OnHidden so a self-hiding window runs its hide action. ReturnWindow first closes any shown PopUp with showMode HideOther, which is the quit box. Tests should cover three cases. Return after the reward window's continue goes back a step. Return while the reward window is still open closes only that window. Return with the quit box open closes the quit box.